The rate-us prompt does not behave. It is meant to show only a limited number of times and then stop, but it keeps coming back, because the count of showings is not kept between calls. Each time the prompt opens, its Yes and No buttons gain another handler, so after a few openings one press fires the "rated" or "cancelled" handling several times. The Android result-ad call may also fail to reach the native method because the argument type is wrong. All three should be fixed: a capped prompt, one response per press, and a working ad call.

In ShowRate, when isShow is 0 the code bumps a local showcount. Once it passes 5 it sets isShow so the prompt stops. But the new value is never written back to PlayerPrefs. The next call probably reads the stored count again and starts from the old value, so the cap is never reached. I'll store "showRateCount" right after the increment, so the count survives between calls and reaches the threshold.

Both ShowRate and showResultAdDirectly call AddListener on the Yes and No buttons every time the panel opens. Unity keeps adding to the onClick list, so after N openings one click runs N handlers. That raises Active_showRate N times and runs ++isshow repeatedly. I could register the handlers once at setup, or have each handler unhook itself. The simpler fix is to call RemoveAllListeners just before each AddListener. The two methods use different paths (Comment/Yes versus Comment/Comment/Yes), so each path needs this treatment. The catch is that RemoveAllListeners also clears runtime listeners other code may have added, so I still need to check that nothing else adds runtime handlers to these buttons.

The calls to ajo_context.Call("showResultAd", false, 0) pass an int literal. AndroidJavaObject builds the JNI signature from the boxed argument types. If the Java method takes a float, which is probably the case, the lookup fails at runtime. Passing 0f matches. I'll change both call sites the same way.

Tests should check three things. First, a strict equality on the raised events after a single Yes press, not just Contains. Second, that repeated ShowRate calls after resetting isShow show the prompt only a limited number of times and leave isShow at 1. Third, that opening the direct prompt twice and then pressing Yes raises Active_showRate exactly once.